The position component no longer matches how business objects and the change-log object are built across the rest of the business layer. PositionBusinessObject is still given the shared parameter rather than the database, and LogChangeDataBusinessObject gets its arguments in the old order, shared parameter first and database second. Other components are moving to one convention: the database first, then the shared parameter where one is needed. The position component should follow that convention for adding, updating, deleting, searching, counting and querying positions, so that it builds against the revised constructors and stays consistent with the others.

Every operation in the position component makes its own PositionBusinessObject by passing SharedParameter. AddPosition, UpdatePosition and DeletePosition also make a LogChangeDataBusinessObject with SharedParameter first and Database second. The read paths, SearchPosition, SearchPositionWithNoSecurity, SearchPositionCount and the internal QueryPositions, each create a throwaway PositionBusinessObject from SharedParameter and call GetPositionsBySpecification on it. So the component hands its data-access objects the shared parameter bundle where the data context is probably what they need.

The wider effort is to settle on one constructor convention in the business layer. In the neighbouring components, business objects such as SpecialGroupBusinessObject and SpecialGroupValuesBusinessObject now take Database alone. LogChangeDataBusinessObject takes Database first and SharedParameter second. Child components such as AccountComponent, BranchComponent and EmployeeComponent take a context followed by SharedParameter. Once the business object and log constructors change shape, the calls here either stop compiling or, for the log object, bind arguments in the wrong order. So this file has to move with them.

I am only updating the call sites and not adding an overload that still accepts SharedParameter. An overload would keep two ways of building the same object, and that inconsistency is the thing being removed. I also keep the per-call construction of the business object instead of caching one in a field. That matches how the rest of the component works, and the transaction handling in AddPosition, the TransactionScope with async flow enabled, does not change. The log object still gets SharedParameter as its second argument. It probably needs the shared context to record who made the change, so I must not drop it when reordering.

The main edge case is argument order. If both constructor parameters ever accept compatible types, a call that is still reversed might compile and silently pass the wrong object. I need to check every LogChangeDataBusinessObject construction here, not only the ones the compiler flags. SearchPositionWithNoSecurity builds its business object exactly like SearchPosition, so neither one's behaviour depends on this. The not-found checks in update and delete go through FindPosition, which I still need to look at to confirm it is not building a business object the old way too. Other components that still pass SharedParameter to business objects, or use the old log argument order, will need the same treatment across the project.

For tests, I want to pin down that adding, updating and deleting a position still writes a change-log entry with the correct user and context. That would catch a swapped or dropped SharedParameter. Searching and counting should return the same results for a given predicate as before. Adding a position where the log write fails should leave no position behind, which confirms the transaction scope still covers both operations.